The contacts service has a helper called ConversionGrobj. It turns incoming group dictionaries into GroupInfo objects. The name is cryptic and does not match the other conversion helpers in the file, such as ConversionObj and ConversionContactsObj. Anyone reading the add, edit or delete group branches has to guess what it does. It should have a name that clearly says it converts group objects. The file header and the inline comments should use the same name. Behaviour must not change: empty arrays still give null, and null still means no reply is sent.

Today ConversionGrobj is a public method on the contacts service. It takes an object array and returns a List of GroupInfo. When the array has no elements it returns null, because ReGroupList starts as null and is only filled when list.Length is greater than zero. Three request branches call it. The group-add branch converts Request["GroupList"]. The group-edit branch converts the same key. The delete-groups branch creates an empty DeleteGroupList and then converts DeleteGroups. Each branch skips its work when the result is null. The file header and a comment in the add branch also mention the method by name. "Grobj" is probably a shortening of "group object", but it reads like a typo. Other services in this batch are getting similar readability renames, such as GetPhotoService becoming GetBookManager or GetPhotoManager, and lock o becoming threadLock.

I am renaming it to ConversionGroupObj. That keeps the Conversion…Obj pattern the sibling helpers use, so it is the least surprising choice. I could rename the whole family to something more idiomatic, but that would widen the change for no functional gain. The rename must cover the method declaration, all three call sites, the header paragraph and the comment in the add branch, so nothing still refers to the old name. The null-for-empty contract stays as it is, and so does the "no reply, connection not closed" note that explains what callers do with null.

The method is public, so I still need to search the rest of the project for external callers of ConversionGrobj. Reflection or string-based lookups would not break at compile time. A test should check that ConversionGroupObj returns null for an empty array. It should also check that it returns populated GroupInfo entries for a non-empty one. Finally, the add, edit and delete group commands should behave exactly as before.